Many of the MFC and runtime helpers called throughout the partial class Module1 have short, meaningless names such as dhy, dhz, dgw, djf, den, dkc, cpx, cpn and @new. Reading a dialog or window handler, you cannot tell whether a call gets a control ID, looks up a parent window, falls through to default processing or allocates memory without tracing each one. Even the doc comments refer to these names. The wanted outcome is for these shared helpers to carry descriptive names at every call site, with behaviour left exactly as it is, so that the message-handling code reads as what it does.

Right now the command-forwarding handlers, SendMenuCommand and ToolCommandFirst through ToolCommandNineteenth, all follow the same steps. They call dhz on GetParent of the handle at offset 32, call dhy on the control itself, OR the low word of that result with a fixed high word such as 0x80830000 or 0x23A00000, and send WM_COMMAND (273) to the parent's handle. Elsewhere, OnCommand for CdrsTool returns dgw, several OnCreate handlers check cpx for -1, OnSize calls cpn, OnDestroy calls ddn and dee, and the vector and list container allocators call @new(4). The logic is correct, but none of these names says what the call does, and the summary comments repeat the unclear names ("from dhy", "the base handler dgw").

From how each helper is used, I can work out what it is. dhz turns an HWND into a CWnd pointer, dhy returns the dialog control ID, djf is default message processing, dds shows a window with command 5, bop moves a window to a rectangle, ddn is the base OnDestroy, dee deletes a GDI object, den and dkc return the CDialog and CWnd runtime classes, cpx and cpn are the CSkinDialog OnCreate and OnSize bases, and @new is operator new. I still need to check each target's body before I commit to a name. dgw in particular is called with a CWnd* cast, but I plan to call it CDialog_OnCommand, so I need to confirm it really is the dialog-level command handler and not CWnd's.

I'll use a Class_Method naming pattern, for example CWnd_FromHandle, CWnd_GetDlgCtrlID, CWnd_Default, CWnd_ShowWindow, CWnd_MoveWindow, CWnd_OnDestroy, CGdiObject_DeleteObject, CDialog_GetThisClass, CWnd_GetThisClass, CSkinDialog_OnCreate and CSkinDialog_OnSize. I'll rename @new to OperatorNew. A flat prefix keeps each name unique within the one big partial class, and it says which framework method is meant. Wrapping the old names in new forwarding methods would leave two names for one thing, so I'll rename in place. I considered also factoring out the twenty near-identical command-forwarding bodies into one shared helper, but that changes the code's structure, not just its names, so it stays out of this work.

Module1 is partial and spread over several files, so the rename has to reach every one of them. That includes the emoticon, colour-button, menu-button, motor-torque, RGB, render, timeline, calibration and config code. The calibration code also calls ddo, which I'll rename to EventModify along the way. The doc comments that mention dhy and dgw need the new names too, or they will point at names that no longer exist. Other short names in this file, such as cae, caj, cgt, chm, cik, cja, cje, dmw, dhb and ddt, are outside this set, and I'll leave them for a later pass instead of guessing at them.

The edge cases are about names, not behaviour. A new name could collide with an existing method or overload in Module1 and silently change which one gets called. Since @new was a reserved word that needed escaping, every caller needs the new spelling, including the one that passes 4u instead of 4. Casts and arguments stay exactly as they are.

For testing, a clean build across all the files is the first check, because it proves no caller was missed. Beyond that, a test should pin down that behaviour is unchanged. SendMenuCommand and each ToolCommand method should still send message 273 with the control ID in the low word and its own fixed notification code in the high word. OnCommand should still return the base handler's result whether or not an ID matched, and the OnCreate handlers should still return -1 when the base fails.